The theme pass re-skins every image named "Background", which also catches a Toggle's own "Background" child and gives it the theme's background sprite. Toggles on themed screens should keep their own background graphic, the way sliders already do. The Settings test scene should include a toggle so this stays covered.

The theme code loops over every Image under the root and swaps in the background sprite for anything whose name passes IsBackgroundName. The only exception today is an image that has a Slider as a parent. A Toggle built the usual way also has a child called "Background", so it gets skinned as well. My fix is to add a GetComponentInParent<Toggle>() == null check beside the Slider one. I'd rather do that than rename the children, because the theme has to handle controls built in the standard way. Doing it this way also leaves alone any real background images that are not inside a Slider or Toggle.

I'll also replace the `?? AddComponent<Outline>()` lines with an explicit == null check. In the editor, a missing component can come back as a fake-null object, and ?? treats that as a real one. Unity's == sees it as null.

In the Settings test scene I'll add a SoundToggle, built like VolumeSlider with a "Background" child. The test should open Settings and assert that the Background image of both VolumeSlider and SoundToggle still has a null sprite.